The multi-line polygon routines in the STEP.Polygons.Multiline namespace read the converter's current-file state through the short name Main. While the STEP namespaces are being reorganised, that short name is no longer a reliable way to reach STEP.Main from this namespace: it can stop building or land on the wrong class. These routines should always read and reset the STEP converter's own current-file multi-line state, so that turning three or four collected multi-lines into closed straights works exactly as it does now and keeps working as the namespaces change.

Every routine in this file works on Main.curFile_STEP. The first one needs multiLinesCount of at least 3. It runs a do/while loop that counts k down, handles k == 4 on its own, and appends straights to XML.XMLObjects.Main.tempObject[tempVar]. When the count is exactly 3, it takes the missing corner from multiLines[3, 1, 2]. The next two routines build four straights from a three-line group, each with its own corner order. When the count is 4 they instead clear multiLineCurSubType, multiLinesCount and multiLines. The last routine calls XML.Running.Current_OBJECT.restart(tempVar) and then builds straights from entries 1,3 and 1,1. All of them reach the file state through the bare identifier Main.

The trouble is how C# resolves that name. Inside namespace STEP.Polygons.Multiline, an unqualified Main is looked up from the innermost namespace outwards, so STEP.Polygons.Multiline comes first, then STEP.Polygons, then STEP. Today it settles on STEP.Main. Elsewhere the project is regrouping types: bundle helpers are moving up to STEP.Straights and STEP.Splines, Functions is becoming Common.Functions, and the file state is becoming a Current_FILE class under STEP.Running. Once anything called Main sits closer than STEP, or lookup becomes ambiguous, this file either stops compiling or quietly binds to a different Main. The XML code already has its own Main, which is why the file always spells out XML.XMLObjects.Main. Multi-line state has to come from the STEP converter and nowhere else.

I'll write every file-state access as STEP.Main.curFile_STEP, in the same fully qualified style the file already uses for XML.XMLObjects.Main. I considered a using alias at the top, but that adds a second name for the same class that readers have to track. A global:: prefix would also work but doesn't fit the rest of the code. Hoisting curFile_STEP into a local would save typing, but the count == 4 branches assign multiLines = null on the shared object. A local would make that reset harder to see, and it could drift from the real instance if the instance is ever replaced during a call. The new file's restartEverything comment says it replaces the shared Current_FILE instance, so re-reading through STEP.Main on every access is the safer choice.

The logic itself must not change: only the qualifier changes. The comments still hold. The first routine relies on the object starting empty, because it appends after any straights already present while the close-up reads row 1. The reset branches still set multiLines to null, so a caller that reads multiLines afterwards will still hit a null. That is existing behaviour and outside this task. With exactly 3 lines, entry 4 is empty and the corner still comes from entry 3's second point.

Some other code probably still needs a look. Other files in STEP.Polygons or its sub-namespaces may use a bare Main in the same way and should be qualified together with this one. I should also confirm that STEP.Main still exposes curFile_STEP while the new Current_FILE type is being introduced.

For tests, a build is the main check: a compile failure or binding to the wrong Main would show up there. Beyond that, I'd feed a three-line group into each builder and check that straightsCount ends at 4, that the last straight closes back on straights[1, 1], and that the expected multiLines entries land in the right slots. A four-line group passed to the second and third routines should return false and leave multiLinesCount at 0 and multiLines null on STEP.Main.curFile_STEP.